The Brep generation path uses cache accessor names (getCachedData, addCachedData) that no longer match the geometry cache's API after a naming cleanup, so it won't build. It should read and store Breps through the cache's current methods, keeping caching behaviour unchanged.

The Brep method consults IfcProduct.GeometryCache before generating anything. On a hit it takes the first cached GeometryBase as a Brep and returns that instance without duplicating it. On a miss it builds the Brep, stores it, and returns a duplicate. There are two store sites: one after the valid-result check and one at the end of the fallback path. All three calls still use getCachedData and addCachedData. The cache's accessors are being renamed to GetGeometry and SetGeometry, and the surrounding files are getting the same kind of cleanup, for example IfcBoundedCurve conversions moving to fromCurve and DatabaseIfc becoming Database. So this file stops compiling unless its call sites follow.

I'll rename the calls in place. I won't add compatibility shims on the cache, because that would keep two names for one operation. The null checks, the First() cast, and the duplicate-on-store rule stay as they are. I still need to search the project for any other callers of the old names. A test should confirm that a second Brep request with the same cache returns the cached instance, and that the first request returns a duplicate rather than the stored Brep.